Comparing or hashing a DeviceParameters whose Device is null throws a NullReferenceException. This breaks placing such parameters in dictionaries or sets. Instances that carry only a device id should still compare and hash consistently: by that id, together with TimeRanges.

At present, Equals and GetHashCode on DeviceParameters both read Device.FQID directly. That works only when Device is populated. The class also has a DeviceId member, so instances can evidently be built with just an id and no Device object. An equality check against another DeviceParameters, or any hash, on such an instance dereferences null and throws. I want one identity value that both methods share: the Device's FQID when a Device is present, and DeviceId otherwise. I'll keep it as a small private property so Equals and GetHashCode cannot drift apart.

I compare with the static object.Equals so that null on either side is handled. In the hash, a null key contributes 0. The hash constants and the TimeRanges part stay exactly as they are. One edge case: an instance with a Device and another with only DeviceId compare unequal even when they refer to the same device. Equality would only hold if FQID and DeviceId share a type and value, and that needs a look.

Tests should cover:
- two id-only instances with equal ids and ranges are equal and hash equally;
- differing ids are not equal;
- Device-backed instances behave as before;
- both Device and DeviceId null does not throw.